Uploading a screenshot to Gyazo does not work properly. The request sends a text field named "imagedata" with the value "@-" and puts the actual PNG bytes under a part named "screenshot.png", so the API probably does not find the image where it looks for it. Line endings also follow the host OS instead of the CRLF that multipart requires. The image bytes need to arrive as the "imagedata" field so uploads succeed on every platform.

Right now the upload writes four parts: a text part "imagedata" whose value is "@-", then "title" and "desc", then the file part from WriteFile with "screenshot.png" as its name argument. The "@-" value looks like a curl stdin idiom that carries no meaning in a raw multipart body, so the service gets a junk string where the image belongs. The fix is to drop that placeholder text part and pass "imagedata" as the name to WriteFile. I still need to check which placeholder in headerFileTemplate that argument fills, the field name, the filename or both. I keep the field order with the text fields first and the file last, because the comment says the order matters.

The newline is a separate problem. Both the request body and WriteFile use Environment.NewLine, which is only "\n" on Unix, while multipart delimiters need CRLF. I hardcode "\r\n" in both places so the framing is the same on every OS. The closing delimiter still relies on the file part ending with a newline. The test should assert that the "imagedata" field carries the PNG bytes, next to the existing filename and desc checks.